The price control cannot take the subscription it describes or a custom price string from its host. Pages and tiles that place it in markup have no way to bind the subscription model or override the displayed price text. It should expose both as properties that bindings and styles can set, so hosts can feed it data without code-behind.

Today ZalmeroPriceControl, a Grid compiled from XAML, exposes PriceText as a two-way bindable property with an empty-string default. It has nothing for the InAppSubscriptionCoreModel it prices and nothing for an overriding price string. Hosts in markup therefore cannot hand it either value. A plain CLR property would not work for this, because XAML bindings and style setters need a BindableProperty target. So I am adding InAppSubscriptionDataProperty and SelfContentPriceTextProperty with BindableProperty.Create, each with a thin wrapper. I use nameof for propertyName because a mismatch between the registered name and the wrapper silently breaks binding resolution.

I keep the wrappers to bare GetValue and SetValue. Bindings call SetValue on the bindable property directly, so any logic inside a setter would be skipped. For now neither property gets a propertyChanged callback, default value or explicit binding mode, so setting them runs no code in the control. Whether the template reads them, and whether some later reaction belongs in a callback, still needs a look. A test should pin down that binding each property from a view model round-trips through the wrapper. It should also check that the existing PriceText default and two-way behaviour are unaffected.